The test suite has no coverage for sending a defect by e-mail through InternalAPI. Neighbouring tests cover alert e-mails and e-mails sent by SOAP clients, but not this path. A test is wanted that sends a defect to two recipients and checks that both receive it with the defect's title filled into the subject. It should also check that the sending is recorded as a note on the defect, and that an entry holding two addresses is rejected with the validator's error.

The test class already drives InternalAPI through `_programs.SendInternal`, which returns parsed JSON. It reads delivered mail with `_programs.MailsTo`, and nearby tests pull error text out with `Message`. I can build the new test from these alone. To make it independent of other tests, I use a fresh GUID fragment in both the title and the addresses. That way `MailsTo(address).Single()` sees only this message even if the SMTP capture is shared. I create a bug with a POST to `UiProject + "/bugs"`, read its `Id`, and POST to `/sendemail/send` with one To and one Cc, expecting 204. The subject contains the `{Title}` placeholder, so asserting "Subject: About " plus the real title proves the substitution happens.

After that I read the defect's notes and expect the first result's Description to contain "sent email to" followed by both addresses joined with "; ". That the newest note comes first and uses that wording is probably true, but I still need to check it against the note-writing code. Last, I put both addresses in a single To entry joined with a comma and expect a 400. The message should start with "The following email addresses are invalid:" followed by the addresses exactly as entered. I use StartsWith because the validator may add more text after that. No production code has to change for this.